In the report template helpers, the content width is defined once as a constant. But the page footer's default width and the title band's rule each still hard-code 186, and the doc comment warns that changing the constant alone will not move them. Changing the page width should only need one edit, with the footer and the title rule following it, so that templates cannot drift out of alignment.

Today `Content` is 186m, and its summary admits that `Footer`'s default `width` parameter and the `titleRule` in the title band both repeat the literal 186m. So anyone who adjusts `Content` gets a footer and title rule that still span the old width, while the other template pieces follow the constant. The fix is to point both at `Content`: the footer's optional parameter defaults to `Content`, and the rule's width argument becomes `Content`. A decimal const can be used as a default parameter value, so the signature can stay the same. Callers that pass an explicit width keep their behaviour. With the value unchanged at 186, output is identical, and the footer pieces still tile the width as its comment describes. I'll shorten the `Content` summary so it says the footer and the title rule use it, instead of warning that they don't.

Anywhere else in the project that repeats 186 probably needs a look too. That is outside this file's two known spots, so I'm not claiming it. A test should build the title band and the default footer and check that the rule's width and the footer's rightmost piece end at `Content`. If it can, it should also check that they move when the constant moves, so the coupling stays pinned.